When the object is serialized to XML, a file name or local path containing characters such as &, < or > yields malformed XML. The output should remain well-formed and preserve the original values for any file name or path.

The serializer builds the full element by concatenating strings. MimeType is written through its EnumNaam, and Identifier, LokaalPad and BestandsNaam are written inline as they are. File names and local paths are free text from the file system or user, so an ampersand or angle bracket goes straight into the markup and breaks the document. The fix is to run LokaalPad and BestandsNaam through System.Security.SecurityElement.Escape before appending them. That converts &, <, >, " and ' into entities and fits the existing StringBuilder style. Rewriting the method around XmlWriter would also work, but it is a much bigger change to a routine that otherwise works. The null branches stay as they are, since they emit empty elements.

Several things still need a look. The separate Path branches, such as those for individual fields, may also write these values unescaped. Identifier may need the same treatment, depending on what it can hold. The code that reads this XML back should decode entities, which a standard parser does. A test should serialize a BestandsNaam like "a & b <c>.txt" and a path with an apostrophe, then parse the result and check that the original strings come back exactly.